The hand-written BuildRenderTree in the Terminal component uses double-underscore names, __builder and __value, that look like generated identifiers and break the project's naming conventions. It should read like ordinary code with normal parameter and lambda names, and render exactly the same markup.

Terminal overrides BuildRenderTree by hand. It opens a div with class "terminal", role "group", aria-label set from Label, and a bare "b-fqzq055783" attribute that is probably the scoping marker for the component's styles. It then captures the element reference into _host and closes the div. The parameter is named __builder and the capture lambda takes __value. Those leading double underscores are unusual for hand-maintained C# and probably trip analyzers or naming rules. They also make the method look like something nobody should touch.

I'm renaming them to builder and value and leaving everything else alone. The sequence numbers 0 through 5, the attribute names and values, the scope attribute, and the assignment to _host all stay as they are. The rename is local to the method and no other file depends on it, so nothing else needs updating. Any render test should still find one div with those four attributes and a populated _host after the first render.